On the main menu, when the player isn't signed in, pressing the social button tries to sign in. If that sign-in is refused, the button should go back to asking the player to log in. A later press should still be able to sign in and greet the player.

Today the click handler sets clickBusy, kills postSocialTween and calls SocialManager.Instance.ForceLogin(). It never listens for the sign-in result, so nothing reacts when the login is refused. The menu probably stays busy with the shine stopped and never returns to the LOGIN prompt. I'll subscribe AutenticationResponse to SocialManager.Instance.OnAuthenticate just before ForceLogin. I remove it first so that repeated presses never stack duplicate handlers. OnDestroy already drops the player-data subscription, so it also has to unsubscribe from OnAuthenticate. Otherwise a late sign-in callback could call into a destroyed menu.

The other branch, where postSocialTween is not null, currently calls UpdatePostText with the old tween still alive. I'll kill the tween first, because UpdatePostText probably starts its own tween and the two would otherwise overlap. The existing test should press once while sign-in is disallowed and check that the text still reads LOGIN. It should then allow sign-in, press again and check that the player is greeted.